Connection strings for the Apolo, Apolo_Sql, PEJ (Cratos) and HastaPublica databases are written directly inside the business and startup code. Pointing a deployment at other servers or accounts means editing and rebuilding several classes, and the same string is repeated in more than one place. These connections should come from the application's configuration, where an installation can override them. Today's values stay as the defaults, so nothing changes for installs that do not override them. The service addresses in other classes are moving to configuration the same way.

Right now the database connections are literals at the call sites. The startup code returns a PEJ string from `ApoloApp.GetConnectionCratos`. It sets `connectionStringHastaPublica` and `ApoloApp.GetConectionOrfeu` to the same HastaPublica string. A Biz class assigns an Apolo_Sql string to the `SQLMandadosDataContext` connection, and another opens a `SqlConnection` against the Apolo catalog with its own literal. The `Settings` class has no entries for any of these, so there is no single place to change them.

I'm adding four read-only properties to `Settings`: `ConexaoOrfeuApolo`, `ConexaoApoloSql`, `ConexaoCratos` and `ConexaoHastaPublica`. Each is application-scoped and marked with `SpecialSetting.ConnectionString`, and its default is exactly the literal it replaces. Application scope fits because a user has no reason to change these at runtime. The connection-string marker means they can be overridden in the configuration file's connection-strings area. Keeping the defaults identical means behaviour is unchanged until someone overrides a value. Both HastaPublica uses read the one `ConexaoHastaPublica`, so they cannot drift apart the way two literals could.

The call sites switch to `Settings.Default.<name>`. The other classes also read settings such as `ArrecadacaoApi`, `CorreiosFtp`, `ConsultaNacionalOAB`, `ValidacaoDocumento` and the homologacao/production service URLs. Those properties still need a look: I must confirm they exist in this class or add them, and keep the settings file and config entries in step so the names match. A test should check that each new property returns its default when the config has no entry, and that a config entry wins over the default. It should also check that `GetConnectionCratos` and `GetConectionOrfeu` return the same strings they did before.